The radio peripheral model still uses opaque placeholder names in the FRC code: the RAC state enum is called Enumeration_AB, and the CRC configuration fields are field_47 and field_48. Code that appends the CRC or reacts to RAC state changes is hard to read and review. The FRC code should use names that say what each thing means, and its behaviour should not change.

In the FRC code, FRC_OnRacStateChanged takes an Enumeration_AB. It uses that value to set BcMode, to set regC3Field2 when the state is Tx, and to reset the TX word count otherwise. FRC_AssembleTxFrame reads the CRC length as field_47 plus one. Per CRC byte it checks the field_48 flag to choose the shift order, most significant byte first or least significant byte first. Nothing in these names tells a reader that one is the RAC state machine and the others are the CRC width and the byte-reversal flag. I'm renaming Enumeration_AB to RAC_State, field_47 to crcWidth and field_48 to crcByteReverse. I'm not adding comments or wrappers, because a rename fixes the names everywhere at once.

This is a pure rename, so the arithmetic and the comparisons stay exactly as they are. The enum is public, so every use has to move with it. That includes the declarations in the CRC CTRL partial file (and its comment), the RAC receive and TX/RX paths, and the test files that alias the enum as State. The same pass cleans up the SYNTH state enum and some of its fields. Other partials that still reference the old names need a look with a full build. The existing tests should pass unchanged apart from their using aliases.